Several Android renderers and the main activity leave handlers attached after they should be gone, and a few visible bugs come from that. A gallery whose items and delete command are bound before its renderer exists draws nothing, and its delete icon does nothing. After the items are replaced, selecting a photo scrolls by a stale offset. An image button whose picture cannot be loaded sends a NullReferenceException to crash reporting instead of tracing the failure. Backing out of the app and launching it again in the same process reports each crash more than once. All of these should behave correctly.

The gallery renderer only builds its RecyclerView and adapter when ElementPropertyChanged sees an "ItemsSource" change. It picks up its ActionCommand the same way. A GalleryView that already has ItemsSource and ActionCommand when its renderer is created never raises those changes, so the control stays empty. On every rebuild it subscribes GalleryViewPropertyChanged to each item and never unsubscribes. Items that survive a reset are notified several times, and removed items keep the renderer alive. _allPixels, which tracks the scroll position, is reset to 0 only when the animator branch runs. Both values are wrong for a fresh, unscrolled view. OnElementChanged starts it at _itemWidth + _paddingItemWidth, so a later selection scrolls by a leftover or misaligned amount.

In OnElementChanged I will unhook the old element and copy ActionCommand from the new element. If ItemsSource is already set, I will call ElementPropertyChanged with an "ItemsSource" event, so the same rebuild path runs as for a later change. Duplicating the setup there would drift from the real path, so I am not doing that. In the rebuild I will unsubscribe the items of the previous _dataCollection first. I will also restart _allPixels at _itemWidth + _paddingItemWidth every time the view is recreated, not set it to 0 only in the animator branch. That way both StateChangeScroll settings start from the same offset.

The image button has two problems. OnElementChanged adds a new global layout listener each time and never removes the old one, so I will keep the current listener and remove it before adding the next. When a source cannot be loaded, _sourceBitmap stays null and the later scaling code probably dereferences it. That would explain the NullReferenceException reaching Raygun. I will throw a Java.Lang.Exception once the pressed and disabled images have been loaded, if the bitmap is still null. That sends the failure down the existing trace path, the same one a missing source takes, rather than into the crash reporter.

The main activity hooks AppDomain.CurrentDomain.UnhandledException and AndroidEnvironment.UnhandledExceptionRaiser in OnCreate. Both are static events. A relaunch in the same process adds a second pair, so one crash is reported twice. I will unhook both in OnDestroy.

A few smaller leaks come along with these. One renderer returns early when the new element is null before it unhooks the old one, so I will swap that order. The swipe list renderer's Dispose should unhook the element's PropertyChanged and the native list's FrontViewClicked. The choice dialog calls Hide, which keeps the dialog around, so it should call Dismiss.

The tests should pin down each behaviour. For the flash button, I set its Source to a missing file on the UI thread, capture Console.Error, and check that no "[Raygun] System.NullReferenceException" line appears. For the crash, I post an exception to the main looper and count matching Raygun lines, expecting at least one. Then I go back, launch SplashScreen again, and require the same count. For the gallery, I take photos and create a renderer for a pre-bound GalleryView. It should have four children, and clicking the icon_state of child 2 should leave three photos. I then reset ItemsSource with StateChangeScroll true and again with it false. After each reset I add a scroll listener that sums dx, set the second item to Process, and expect the total scroll to be 0 both times.